The HTTP helper in the Tools namespace is hard to read. Two unrelated error results share the vague name `retDatx`, and the status codes 200 and 900 are bare literals even though `CRetData` already holds named codes for them. There are leftover variables that do nothing, such as a string that is assigned back and forth and a `name` local that only passes a value through. The download loop's byte count is called `temp`. I want this code tidied so that names and codes explain themselves, with no change to behaviour. Anyone who debugs connection status or image downloads has to read this code.

Right now the post-to-server path builds its failure results in a local called `retDatx`. This happens in the app-id mismatch branch, which sets code 411, and in the catch block, which sets code 900 with the "无法连接到远程服务器" message. The response check compares `rt.code` to the literal 200 before it calls `ModelData.appConf.setConn(true)`. None of this is wrong, but the name tells a reader nothing, and the literals hide what the codes mean. `CRetData<object>` already exposes `SUCCESS_CODE` and `LOCAL_ERR_CODE`, so the plan is to use those in place of 200 and 900. Before I swap them I need to confirm in `CRetData` that those constants really are 200 and 900. If they are not, this stops being a cleanup and becomes a change in behaviour. I'll leave 411 as a literal, because I'm not relying on a named constant for it here.

Renaming `retDatx` to `retError` in both places makes clear that these objects only ever hold error results. I'm keeping the local-variable shape instead of folding each one into a single expression. That keeps the change small and easy to review, and the code still sets the fields one by one.

In the image code, `SaveImageFromWeb` declares `name`, sets it to empty, overwrites it with the call result and returns it. A direct return of `CTlsClient.SaveImageFromWeb(...)` does the same thing. In the WebP path, `str` is declared, set to `tmpName`, and then copied straight back into `tmpName`. That is a no-op, so both the declaration and the two assignments can go. I should check that nothing else in that block reads `str` before I delete it. In the read loop, `temp` becomes `nRead`, which says what it holds. The loop conditions stay exactly as they are: `imglength < 0 || startp < imglength` and the break on `nRead <= 0`.

I'm not touching the surrounding comments about 411 being overwritten, or about the catch block rethrowing so that the 900 result never reaches the caller. Changing how that works is a separate decision. Since this is meant to change no behaviour, tests should confirm that a 200 response still marks the connection as up, and that 411 still leads to the 1299 message. A download with a known length and one with an unknown length should still produce the same file and the same returned name, `fileName` plus the detected extension. `SaveImageFromWeb` should return whatever the `CTlsClient` call returns.